The loading shade closes at the same speed it opens. There is a separate close-time setting, but changing it has no effect because the closing animation ignores it. Closing should follow its own configured smoothing time, so the two can be tuned independently.

In the shade's state switch, both Open_State and Close_State pass openSmoothTime to Vector3.SmoothDamp when moving curPosi toward targetPosi. A comment in the open branch already notes that closeSmoothTime is never read. That makes the field dead configuration: a designer can set it and see nothing change. The cause is simply the wrong argument in the close branch. The fix is to pass closeSmoothTime there and leave the open branch alone. I also drop the comment, since the field is now read. Everything else in the close branch stays as it is, including mirroring RightPart and LeftPart and the cameraDisReduce acceleration.

One edge case: if closeSmoothTime is zero or badly set on existing prefabs, close timing will change visibly. I should probably check the serialized values before relying on them. A test should drive the shade through a full start-and-end cycle. It should check that the parts move partway after a few frames and that the action runs exactly once. Finally, it should check that the shade ends in Empty_State, hidden, with the right part back beyond 1000.